The analyzer no longer compiles. Many calls across its partial files pass named arguments that do not match the parameter names, most often to the `SymbolReference` constructor. The build needs to succeed again while each reference still records the same declaration and write flags.

In this file, three places build a `SymbolReference` with `IsDeclaration:` and `IsWrite:`: the declaration path, the lookup path and the implicit `input` symbol. The constructor's parameters are `isDeclaration` and `isWrite`. C# matches named arguments case-sensitively, so none of these calls bind. Other partial files have the same mismatch, and one call passes `Write:` and `ShowInHover:`, which match no parameter at all. Elsewhere, calls to `Lookup`, `ReferenceVariable`, `AnalyzeStatements` and `Unproven` use names like `ignoreControl:` and `write:`, which probably differ from the real parameter names.

I keep the camelCase parameter names and fix the callers rather than renaming the parameters to match. camelCase is the normal convention, and some callers are wrong in ways a rename would not fix. I also give both flags a default of false, so `ReferenceField` can pass only `isWrite` and the hover call can drop its extra arguments. For the other mismatched names I pass the values by position. Each value must keep its original position, and a named argument that follows must still sit in its correct slot. A test should check that a declaration is recorded as both a declaration and a write, an ordinary read as neither, and the implicit `input` as neither.